A brand-new player with no guide progress should go straight into the first-scene tutorial battle. That battle should use the one guided hero (Roy, 2001), lent for the fight, so the attack screen offers him for placing even though the player does not own him. The stage should count as passed once the battle starts, so the player is not sent back to it. While the battle-area helpers are reworked for this, the deploy and defence areas must keep exactly their current sizes and positions in every battle type.

In DeployArea the attack-area rectangle is built per battle type. Duel reads `mgr.CastleLv`, PvP reads `mgr.DefCastleDefLevel`, and Tutorial uses level 1. All three ask `BuildingInfoSpot.GetDefLvAtkAreaWidth` for the PvP width, and the Duel case has a comment saying so on purpose. The defence-mode branch, under `GameDefence.DefenceType == DT_DEF`, does the same with `GetDefLvDefAreaPos` and `GetDefLvDefAreaWidth`, passing `BattleType.PvP` and the user's `DefenceLevel`. Each of these calls passes the enum value directly.

The battle-type parameter on these `BuildingInfoSpot` helpers is becoming a plain int, probably so they can be indexed or called more freely from the new tutorial and guide code. Once that happens, these call sites no longer compile as written. I will cast at each call, `(int)BattleType.PvP`. The alternative is an enum overload kept in `BuildingInfoSpot`, but two entry points for the same lookup could drift apart, and only a few callers need touching. `GetDefLvAtkAreaPos` takes only the level, so it stays as it is. I am not changing which battle type each case uses: Duel and Tutorial keep the PvP width.

The casts keep the same underlying value. Behaviour is identical only if the reworked helpers read that int the way they used to read the enum, and I still need to check that inside `BuildingInfoSpot`, along with any other callers of these helpers elsewhere. A test should build DeployArea for Duel, PvP, Tutorial and the defence mode, and check that the attack and defence rects match their current values. For Tutorial, the rect should start at x 0 and use the level-1 PvP width.